The Scene test harness exposes more than tests should touch: the frame time constant, the DI container, the installer, the UI manager and the Wait helper are all public. Tests should go only through the intended surface, such as Get and Ball, so the harness can change without breaking them.

Scene currently makes FrameTime, Container, Installer, UI and Wait public, so any test can reach into the container, installer or UI manager directly, or step time with Wait. That couples tests to how the harness is wired. The generic Get<T> already resolves through Container, and Ball stays public, so those are probably the surface tests are meant to use. I am narrowing the rest to private. For the properties this means dropping the now-redundant private setter and keeping a plain get/set. UI moves next to the other private properties so the public ones sit together.

I don't need a wider redesign because Get<T> already covers resolving services. The risk is callers elsewhere in the project that use Scene.Container, Scene.UI, Scene.Wait or FrameTime. I still need to check for those and move them to Get<T> or to other public Scene methods. A compile of the test project will confirm it, and the existing tests should still pass unchanged.